The NTRIP start and stop methods on the GNSS service are called `cp` and `cr`. Those names say nothing about what the methods do, so code that calls them and the serial tests that exercise them are hard to read. They should get descriptive names that say they start and stop NTRIP correction.

Today `cp` and `cr` turn NTRIP correction on and off. In the service, `cp` sets `CorrecaoRTK_Ntrip` and `cr` clears it, and the loops in `AplicarCorrecaoRTK_Ntrip` test that flag to decide whether to go on. `ConfigurarModulo` passes the two methods to the base-fix attempt as the `startNtrip` and `stopNtrip` callbacks. The GNSS serial test also calls them by name through `Chamar`. I'll rename them to `IniciarCorrecaoNtrip` and `PararCorrecaoNtrip`, which fits the Portuguese naming used elsewhere. Every reference has to move together: the lambdas in `ConfigurarModulo`, the doc comments on `CorrecaoRTK_Ntrip` and `ConfigurarModulo`, and the test's string arguments.

`Chamar` takes a method name as a string, so the compiler will not catch a stale call. The test has to be updated by hand, and it needs a check for other string callers. The test already pins the behaviour and stays as it is: after the start call the receptor must receive the RTCM frame built from the caster payload. After the stop call the correction count must stop growing between the two delays. While I'm in these files I'll make some small unrelated tidy-ups:
- use `DefaultBaudRate` in the fallback config commands;
- drop the unused `talker` local;
- inline the RTCM `ToArray` call;
- lowercase the `BaseFixService` constructor parameters.